The Lab-to-RGB conversion in ToRgb stores the 6/29 threshold of the inverse Lab curve in a local named flt. That name says nothing about its role, so readers can't easily match the code to the standard formula or check the piecewise branches. The local should carry the conventional name used in the CIELAB definition, with the conversion results left exactly as they are.

ToRgb computes fy, fx and fz from L, A and B. For each one it takes the cube branch when the value is above 6/29, and otherwise the linear branch 3·t²·(f − 4/29), each scaled by the matching D65 component. The constant 6/29 lives in a local called flt, which reads like shorthand for "float" rather than the threshold. In the usual CIELAB inverse, that threshold is written as delta, and the linear slope is 3δ². Renaming the local to delta makes all three branches read like the textbook formula. It also lines up with the existing comment about continuity at 6/29.

This is a pure rename inside one method. Each use in the xr, yr and zr expressions changes together, and the strict greater-than comparison and the 4/29 offset stay untouched. I'm not pulling 6/29 out into a class-level constant. The forward conversion may use its own threshold (probably (6/29)³), and a shared name could blur those two values. No behaviour changes, so any existing round-trip test of Lab to RGB should pass unchanged. A spot check on a dark colour that falls into the linear branch would confirm that.